Two spots in the log viewer code keep a local variable that is used exactly once. One is a FileInfo used only to read a file's length for the progress bar maximum. The other is a ListViewItem that is built and then assigned straight away. The extra names add noise without adding meaning. Tidy both up with no change in behaviour, so the parsing and list-filling paths are easier to read.

In the parsing callback, a `FileInfo` is built from `sFilePath` and kept in `fileInfo`. Its only use is to set `_oProgress.Maximum` to the length cast to int. In the visible-log loop, `_GetListViewItem(_oVisibleLog[i].ChatRow)` goes into `oItem`, and that is then assigned to `_oVisibleLog[i].ListViewItem`. Neither local is used again. I can inline both without changing what runs or in what order. Each still constructs one FileInfo or calls `_GetListViewItem` once, under the same null check.

The comment above the Maximum assignment explains why the bar stays short of full (bytes versus characters without line breaks, then SetProgress(-1)). It still applies, so it stays next to the assignment. The int cast and its behaviour on very large files do not change. Since the behaviour is identical, there is nothing new to test. A manual check that the progress bar and list items still fill correctly is enough to confirm it.